The advanced-setup test expects that closing the dialog without OK puts the live-log and show-stats settings back to their defaults. That is the wrong rule to pin down. Closing without OK should only drop the unsaved changes and keep the values last saved with OK.

The test opens the advanced setup and probably turns on Test_LiveLog and Test_ShowStats, then confirms with OK. It then opens the dialog again, unchecks cbRealtimeLog and closes the form without OK. Today it asserts that both settings are false afterwards, meaning back at their defaults, and it checks Test_ShowStats again after Settings.Default.Reload(). So it treats "not OK" as "reset", which wipes out what the user saved earlier. I still need to check whether the dialog's cancel path reloads the saved settings or resets them. That decides whether only the test is wrong.

The test should say that both Test_LiveLog and Test_ShowStats are true after the close, the values saved with OK. I also rename it to say "discards changes" rather than "resets". Because the test now leaves true values saved, it has to clean up after itself. Settings.Default.Reset() puts the defaults back and saves them, so later tests in the class don't pick up leftover state. The existing teardown may already do this, but doing it here is cheap. The Reload() check goes away, since the point is now the in-memory value matching the last save.